The date-and-time placeholder functions have no shared way to turn their first argument into a date. An argument may arrive as a date, a date with offset, or text such as "2024-05-01T10:00:00Z". Each function needs one consistent reading of all three. Missing, empty or unparseable input should be treated as no date, not as an error.

The base class FunctionsDateTimeContext, which derives from FunctionV2PlaceHolderContext, holds no shared logic, so every date function would have to interpret its evaluated arguments on its own. I want one protected helper on the base that reads the first evaluated argument and returns a nullable DateTime. It should guard against a null or empty arguments array. A DateTime passes through unchanged. A DateTimeOffset becomes its UtcDateTime. A string is parsed with the invariant culture and AdjustToUniversal, so the result does not depend on the server's locale and an offset like "Z" is normalised to UTC. Anything else, including empty or unparsable text, yields null, and callers can decide what an empty result means.

One caveat I should note is that a DateTime passed straight through keeps its original Kind and is not converted. Tests should cover each of these cases: a DateTime argument, a DateTimeOffset argument, an ISO string with Z giving the UTC time, garbage text, an empty string, no arguments at all, and a null array. The concrete functions probably need to switch to this helper next, and they still need a look.